The ranking-screen test only checks the default race, so each race's league daily box (its reward lookup) goes untested. It should run once per race — 1, 2 and 3 — so that a broken reward table or a race-specific gating step in any of them shows up.

Right now RankingScreen_ListsLeagueAndPcsByTrophies_TheLeaguesDailyBoxPays is a single Fact. EnterVillage sets trophies and rank but not a race, so it probably always builds a pc of the default race. Per the comment I'm writing next to the setup, the league box reward is keyed per race through GlobalValue.s_VersusRankRewardTID. That means only one race's entry ever gets checked. I'll turn the test into a Theory with InlineData 1, 2 and 3 and pass the byte race into EnterVillage. I'm assuming EnterVillage already takes an optional race parameter, and I still need to confirm that.

One catch is that a non-default race, which I take to be the Undead, may open a greeting tutorial that would block or cover the ranking UI. To get past it, I'll mark tutorials 1 and 2 as done in the same setup lambda. I keep the rest of the test unchanged, so every race must list the league and the pcs in trophy order and pay the daily box into Money[0].